If Alpaca keys are saved after the first start, Alpaca's instrument list stays empty after the service restarts. The startup only fills the catalog when OKX has none. On restart with keys present, Alpaca's instruments should be fetched so its symbols become available.

Right now RunAsync's first task runs InstrumentsAsync only when the OKX catalog is empty, and then calls CollectNowAsync. The usual flow is a first start with no Alpaca keys. That start fills OKX, and Alpaca gets nothing. Saving the keys then restarts this service. On the restart OKX already has entries, so InstrumentsAsync is skipped and Alpaca's catalog stays empty for good. The fix is to also refresh when Alpaca's list is empty and AlpacaAsync(null, …) returns a client, meaning keys exist. Without that key check, a keyless install would re-fetch on every start for nothing. I keep the single InstrumentsAsync call rather than writing a per-venue refresh. I'm assuming it already handles both venues, which still needs a look. The OKX check comes first and short-circuits, so the Alpaca lookup only runs when OKX is populated.

The test should run once without keys, confirm Alpaca's list is empty, and then start again with keys. It should wait until AAPL appears under "alpaca" and then cancel cleanly.